The image-compression step builds the path to the ImageCompress folder under the application's startup directory, and the path of the compressed copy inside it, by joining strings with hard-coded backslashes. On a system whose directory separator is not a backslash, such as running under Mono, those paths come out wrong. The folder and the compressed copy should land where they are meant to on any platform.

In both places where an image attachment is compressed, the code takes Application.StartupPath, appends "\\ImageCompress" to name the working folder, creates the folder if it is missing, and then appends "\\" plus the file name from upDwonobj.GetFileName to get destFilepath. On Windows that works. With a forward-slash separator the backslash ends up as part of a single path segment, so the folder is probably created with an odd name rather than as a subfolder, and the later file write goes to a place nobody expects. The tests that go with this work run on Mono and normalise separators when they compare paths, so the separator does matter here.

I will use Path.Combine for both the folder and the destination file, in both copies of the logic. It picks the platform separator and avoids doubled separators, and it keeps the same folder name and the same behaviour of overwriting an earlier compressed copy of a same-named file. Other hard-coded backslashes in this file, or in the helper behind GetFileName, still need a look, since a file name that still carries a directory part would go wrong here as well. A test should save and then read back an image attachment and check that the compressed copy ends up under StartupPath/ImageCompress with the original file name.